The generated `Read` methods in the `GameSerializer` partial class keep the protobuf field header in a local called `num`, and every branch is keyed on it. The name says nothing about what it holds, which makes these long hand-read deserializers harder to follow and review. The local should be renamed consistently across all of these readers so it plainly reads as the protobuf field number, with no change in behaviour.

Each `Read` method for types like `AllianceMemberAutoKicked.Response` and `AllianceMemberJoined.Request` loops while `ReadFieldHeader()` returns a value greater than zero. It stores that value in `num` and dispatches on it, through if/else chains against 1, 2 and 3 in this file, and through `switch` statements or `!=` tests in sibling files. The value is the protobuf field number, and the surrounding comments already talk about "field 1" and "field 2", so `num` is the odd one out. I'm renaming it to `fieldNumber`, which matches the comments and the protobuf vocabulary. I'm not pulling it into a helper or restructuring the dispatch. A pure rename keeps the review trivial and leaves the loop semantics alone: the loop still exits at a header of zero or less, unknown fields still fall through to the same default handling, and repeated fields still overwrite.

The rename has to reach the declaration, the loop condition, and every comparison or `switch` in each method, across all the partial class files. Since the local is scoped to each method, nothing outside can break. The compiler will catch any missed reference. Existing round-trip serialization tests should pass unchanged, and that is the main thing to confirm, since no new behaviour needs pinning down.